In the shader's SetShaderConstants, the combined transform is held in a one-letter variable, c, so it isn't clear what it holds. Give it a descriptive name that says it is the world-view-projection matrix, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

SetShaderConstants builds a matrix named c. It starts from the projection transform, multiplies in the view transform and then the world transform, and passes c.M to the vertex shader constant "mWorldViewProj". The name c tells a reader nothing. The shader uniform already says what the value is, so I rename the local to worldViewProjection to match it and use it consistently.

This is a pure rename. The order of multiplication (projection, then view, then world), the constant name, and the use of the M array all stay as they are. I am not changing the declare-then-assign form, because that would be a separate choice. The variable is local, so nothing outside this method refers to it. Other files changing alongside this probably need only a quick look for the same kind of tidy-up. No new test is needed beyond checking that rendering is unchanged, and an existing render test, if there is one, should still pass untouched.